The routine that writes a downloaded table to the sheet and formats it is hard to read and maintain. Its local names say nothing about what they hold: scell1, scell0, cell2, NF, NumFormat, f1 and det. One constant is plainly misleading. It is called xlThin but holds 1 and is passed as a border LineStyle, where Excel's meaning for 1 is a continuous line, not a thin weight. I want names that describe each range and value, so the next person does not have to decode them. The sheet output must stay exactly the same.

This method builds a set of address strings from rangeW and CellAddress, then drives Excel through late-bound SetProperty and Member calls. The strings are the write block, a clear block four rows longer, the first row, column 8 without its header, column 8 with its header, and the first and ninth columns. The names of these strings are the problem. scell1 is the header row across all columns, which gets bold, centred text. scell0 covers rows 2 to rows of column 8 and gets centre and bottom alignment. cell2 is column 8 from row 1, and it is the range handed to AutoFilter. None of this can be guessed from the names. I'll call them rangeFirstRow, rangeStrikeColumn and rangeFilter. That matches the rangeFirstColumn and rangeNinthColumn names the method already uses. "Strike" is my reading of what column 8 holds in the option output; the alignment treatment suggests it, so it is a probable meaning, not something the code states.

The number-format loop has the same issue. NF holds the format string for the current column, and NumFormat is not a format at all but the address of the resized column range. That second name actively misleads, so they become numberFormat and formatAddress, and the loop variable becomes format. The two other loops use f1 and det. f1 is added to 1 and passed as the column argument of CellAddress, so it is a column index, which I'll name changeColumn. det is added to 1 or 2 and passed as the row argument, so despite living in ListColumnFormatDate it marks a row, which I'll name dateRow. The French comments about the number of records stay as they are.

The constant is the one place where a name could lead someone to a wrong "fix". xlThin = 1 is only ever used as the LineStyle of the borders; the weight is set separately to xlMedium. In Excel's enumerations the value 1 for LineStyle is the continuous style. Someone trusting the name might "correct" the value to the real thin-weight constant and break the borders. I'll rename it xlContinuous and keep the value 1. I'm deliberately not switching to the typed Excel.Constants or XlLineStyle enums here, even though the method already uses Excel.Constants.xlRight once. Doing that would widen a pure rename into a type change across the long literal list. The local longs still feed the late-bound calls the same way.

Other files in the project are getting the same kind of cleanup. Elsewhere the magic -4142 named Dark becomes xlNone, and VB-style ...Ret locals become plain result variables. This method should read consistently with them. Nothing outside this method refers to these locals, so no callers change.

The edge cases are purely about collisions and completeness. Every old name must be replaced at each use, including the AutoFilter call near the end and the several rangeDate and rangeConditions expressions that use det. If any use is missed, the old name is no longer declared and the compiler reports it. The new names must not clash with existing locals; rangeFirstRow sits next to rangeFirstColumn but is distinct. format is not a reserved word in C#. The checked(...) arithmetic and the order of the calls stay exactly as they are.

Since behaviour must not move, a test should write a representative table with a few number formats, some date rows and some format-change columns. It should then confirm that the same cells get the same NumberFormat values, the same alignment, borders with LineStyle 1 and medium weight, and an AutoFilter on column 8 starting at the header row. Comparing this against the current output is the meaningful check.